The sales invoice list in the accounting integration screen shows an empty "Entege Key" column. The column is bound to a field name that the data does not carry. As a result, users cannot see which invoices have already been posted to a ledger voucher, or which voucher key they carry. The column should show each row's integration key.

The grid column colSatisFaturasiMuhasebeEntegeKey is bound by FieldName to "MuhasebeEntegeKey", with the "r" missing. The documents actually carry the key as MuhasebeEntegreKey. The posting and undo code writes and clears exactly that column across the Fatura, KasaHareket, BankaHareket, CekSenet and GiderFis tables. Because no source field matches the misspelled name, the column stays blank. The fix is to correct the FieldName to "MuhasebeEntegreKey". I am not renaming the data side to match the typo, because the database column and the rest of the code already use the correct spelling.

The designer variable name and the "Entege Key" caption keep their odd spelling. They are only labels, and renaming the variable would ripple through other code for no functional gain. The same misspelled binding exists in the purchase, transfer, cash, bank and expense grids, so I am fixing those in the same pass. A check should confirm that a posted sales invoice shows its key in this column. After an undo clears the key, the cell should show empty.